The abstract rigid-body per-axis properties (initial velocity, initial angular velocity and centre-of-mass offset) give their concrete X/Y/Z subclasses no constructor to supply the category, the axis and the display name. Each of these vector components should appear in the property grid under the right options group, with a readable per-axis label. For the centre-of-mass offset, that label should name the offset as well as the axis.

These three abstract partial classes derive from RigidBodyNonStaticDoubleArraySimpleProperty. Today they only override GetInterval, returning VelocityInterval for both velocity kinds and PositionInterval for the CoM offset. Nothing at this level ties a component to its category or its axis label, so the concrete axis classes have no shared constructor to call. Related properties elsewhere, such as surface velocity and constraint lock elasticity, are getting a protected constructor that takes a CartesianIndex. That constructor passes a lazily evaluated category resource, the index, and a name delegate to a DoubleArraySimpleProperty base. I'll follow that same pattern here.

Each class gets a protected constructor taking PropertyUtils.CartesianIndex. Both velocity classes use index.ToString() as the name, under RigidBodyInitialVelocityOptions and RigidBodyInitialAngularVelocityOptions respectively. The CoM offset sits under RigidBodyMassPropertiesOptions with the name RigidBodyPropertiesCenterOfMassOffset plus a space plus the index. I keep the resources behind Func delegates so that localisation is resolved when the grid reads them, not when the property is built. The base class constructor signature (category func, index, name func) still needs a look to confirm it matches. The concrete X/Y/Z subclasses must chain to these constructors. A test should check each component's category and display name for every axis.